Copying a log entry's details to the clipboard as HTML does not work properly. Rich targets such as word processors or mail clients either receive nothing usable or lose the bold labels and table layout. Also, any Message or Details text containing characters like "<", ">", "&" or quotes is treated as markup, so the text is garbled or parts of it disappear. The copied HTML should paste into rich applications with its layout intact. Message and Details text should appear exactly as logged, with line breaks preserved.

Right now LogDetailGetHTML builds a two-column table. The labels go on the left, and the Message and Details go on the right. Those two strings go into the markup raw, except that "\n" becomes "<BR>". So a message holding something like "<tag>" or "a & b" is parsed as HTML. Tags vanish, entities get misread, and a stray "<" can break the rest of the table. Later, the copy path calls Clipboard.SetText with the assembled string and TextDataFormat.Html. It passes the bare markup with no CF_HTML description header. Rich targets expect that header, with its StartHTML/EndHTML/StartFragment/EndFragment offsets, so they ignore or misplace the content.

For the text itself I'll escape before replacing newlines: "&" first, so the later replacements aren't double-escaped, then "<", ">" and the double quote. Doing the newline replacement after escaping keeps the "<BR>" tags I insert intact. The "&nbsp;" fallback for null Message or Details stays as it is, because it is intended markup and never goes through the escape step. Pulling in a library encoder would also work. But a small private helper keeps this self-contained and covers exactly the characters that matter here.

For the clipboard I'll wrap the markup in the CF_HTML envelope. The header uses fixed-width ten-digit offsets. That means formatting it with zeros gives its final length, which is the value of StartHTML. The other offsets are byte counts, so I'll measure the wrapper and the body with Encoding.UTF8.GetByteCount rather than string length. Otherwise non-ASCII characters in log text would shift every offset. The header is pure ASCII, so its char length equals its byte length. The fragment markers wrap the content so targets paste just our table.

A test should check a few things. Escaping turns "a<b>&\"c\"" into its entity form. A newline still becomes "<BR>". The wrapped output parses correctly, and the substring at StartFragment..EndFragment, taken over the UTF-8 bytes, equals the original markup. That should hold even when the markup contains multibyte characters.